The upward-camera nine-point calibration still checks the robot type against old SolneLinType member names, while the rest of the project now uses names like SixAxis and N. The check must use the current names so the project builds and six-axis and N-series robots still skip the X-sign flip.

Right now m_isUpwardAndNotSixAxis is true when the camera orientation is FixedUpward and the robot type is neither SolneLinType.EStartHSRS nor SolneLinType.ES5HS. Elsewhere in the project the same enum is now referenced as SixAxis, N, Scara and Cylindrical. The jog-distance labels, for example, compare against SixAxis and N, and the LJM code compares against N. So this file is probably one of the last places still using the old names. It either fails to compile or drifts out of step with the other code. The fix is to compare against SixAxis and N, keeping the same two exclusions and the same FixedUpward condition.

The risk is the mapping itself. If I pair the wrong old name with a new one, the flag flips for a robot family. Then every image X difference here and in GetCamRobotRelation gets the wrong sign, and the calibration comes out mirrored without any error. Any remaining uses of the old names in the files I'm not touching still need a check. A test should pin the flag down: false for FixedUpward with SixAxis or N, true for FixedUpward with Scara, and false for any non-upward orientation.